Daily summaries go wrong when a therapy session crosses the start-of-day boundary. If a mask connection ends exactly at the boundary, the day before gets no connect time for it. If a compressed waveform channel starts before a day and ends after it, that day is not marked as having a waveform. Humidifier mode durations (classic, System One, heated tube, disconnected, error, passover) are credited in full to every day the session touches. Connect time, waveform flags and humidifier totals should be correct for each day a session spans.

I am looking at three places where a session is split across summarized days. Each one handles the ordinary cases but misses an edge.

The first is the connect-time split. For each connect interval, the code works out connect and disconnect times. It counts the interval as wholly inside the day only when connect >= currentDay and disconnect < nextDay. An interval that ends exactly on nextDay fails that test. It also fails the next branch, because that branch needs connect before currentDay. Day boundaries are half-open, so a disconnect equal to nextDay still belongs to the current day. Changing the upper bound to <= fixes this. An interval that starts exactly at nextDay is not counted here, because its disconnect is after nextDay, so the change should not count anything twice.

The second is the check for whether a day has waveform data from a compressed channel. A wavelet counts if its start lies in [day, nextDay) or its end lies in [day, nextDay). A wavelet that starts before the day and ends after it satisfies neither, so a day in the middle of a long wavelet gets no HasWaveForm and no channel type. I will add a third case for a wavelet that begins on or before the day and ends after nextDay. Changing the two existing range checks would affect cases that already work, so I would rather add the new case than touch them.

The third is the humidifier TimeAt statistics. The excessive-pressure case nearby uses the per-day duration. The six humidifier cases, though, pass the full tStat.StatValue.TotalSeconds to AddValue and only add duration to TotalDuration. So a session split over two days reports its whole humidification time on both days. I will scale each value by duration over sessionConnectDuration. The session's histogram counts are already shared between days this way, so the two will match. One risk is a zero sessionConnectDuration. The code around this switch probably only reaches it for sessions with connect time, but that still needs a look.

The tests should pin each of these down. An existing test has a session from 10:00 to 14:00 with a noon start of day and a connect event from 1h to 3.5h. That gives 1h before the boundary and 1.5h after, and the test already checks the 1.2 and 1.8 histogram split. If I add a ClassicHumidifierModeDuration of 10000 seconds, the days should show 4000 and 6000 for SecondsOfClassicHumidification. This needs the PTD.Statistics namespace imported for TimeAtStatistic and TimeAtTypes.

A new test connects the mask from 10:00 to 12:00, so the connection ends exactly at the boundary. 28 February should then show two hours of SessionConnectDurationInDay. Another new test uses a 28-hour session starting 10:00 on 1 March, with one pressure CompressedWavelet covering the whole session. The 1 March day lies wholly inside it. That test should expect a single intersecting session with HasWaveForm set and Pressure as its only channel type.